The UI test methods across the Elvilix test suite carry numbering prefixes such as J1_, J10_, J46_ or J097_ in front of otherwise descriptive names. These numbers add nothing a reader can use. They make test runner output and search noisy, and they have to be kept in step by hand when tests are added or reordered. The padding is also mixed (J097 next to J100). The test names should be just their descriptive sentences, across all test classes, with no change to what any test does.

In this file every [Fact] method starts with a J-number prefix followed by a descriptive sentence, for example J1_TheGridShowsATerminalWithItsProfileNamesErrorsQueuedFileExchangeAndStateIcon or J15_CopyRowsPutsTheSelectedTerminalsOnTheClipboard. The numbers run J1 through J15 here, and several tests share a number: J1 has three tests, J10 has four. The other test classes follow the same pattern. The accounts and subdealers tests run J38 to J48, with two J46s. The profiles tests run J54 to J65. The news and private cabinet tests use a zero-padded J097 to J099 and then J100 and J101. So the prefix is neither unique nor consistently formatted. It does not work as an identifier, and the descriptive part of each name already says what the test checks.

The need is readability and upkeep. Each prefix is a hand-kept index. Adding a test in the middle means either renumbering or making up awkward numbers. The prefixes also clutter runner output and make names longer without adding meaning. xUnit does not use method names for ordering by default, so the numbers probably do not control execution order. Still, I want to confirm the project has no custom test orderer that sorts by name before dropping them.

I'll simply strip the prefix, up to and including the underscore, and keep the rest of the name as it is. An alternative would be to keep the grouping in another form, such as a Trait attribute carrying the J-number or a region per group. But the duplicate numbers show the grouping is loose, and the files already use regions where grouping matters, like the News and Private cabinet regions in the news and cabinet tests. So I'm not preserving the numbers anywhere. Where a name has an inner underscore after the prefix, as in OpenSection_ShowsTheSavedProfile or MassModify_BehindTheGate, I'll keep that underscore. It separates the subject from the expectation and is part of the descriptive name, not the numbering.

Edge cases are mostly collisions. Within one class, two tests that shared a number, such as the two J46 tests or the three J55 tests, must still end up with distinct names once the prefix is gone. Reading them, they do: MoneyPutToASubdealer… versus ConvertingBetweenCurrencies…, and EachSection_…, GatedSections_… and StaleChangeStamp_…. I also need to check that no stripped name clashes with an existing helper in the same class. The news tests call helpers like News(), Cabinet(), Add, Rows, Grid and Select. None of the new names equals those, but the other classes deserve the same look.

Beyond the test classes, I need to search the solution for any references to the old names. That means documentation, CI filters using --filter with a J-number, traceability lists that map journeys to tests, or skip lists. Any of those would silently stop matching. If a document maps J-numbers to scenarios, it probably needs updating to point at the new names. The bodies of the tests stay untouched: the fixture.Ui wrappers, the assertions on RemoteServiceProvider.FeatureIsAllowed, and the setup all remain as they are.

No new test is needed, since behaviour does not change. What should hold afterwards is that the suite builds and discovers the same number of tests as before, with each renamed test still passing. A quick grep for a method name starting with J and a digit across the test project should come back empty, which pins down that no prefix was missed in the files not opened here.